Code outside this file needs to refer to some enum values by names it does not have yet. The status enum needs Normal, Warning and Unacceptable. The Brimeto enum needs a slim prism entry. The enum ending at WIENER_BOGEN needs a Const entry. These names should map to the numbers the rest of the code already uses.

The status enum has UNDEFINED = 0 and OK = 1, and it must also have WARNING and ERROR members, since I can refer to them. This is probably ErrorMsgType, which the new Error and Warning classes return from Type. I am adding Normal, Warning and Unacceptable as aliases of OK, WARNING and ERROR, not as new numbers. That way stored or compared values keep their meaning.

The Brimeto enum ends with BrimetoMultitrackPassive = 101, and BrimetoSlimPrism gets value 2. The other enum ends with WIENER_BOGEN = 14, and Const gets value 1. I still need to check whether 2 or 1 is already used in those enums. If it is, the new name becomes an alias too.

Aliases have side effects. ToString on a shared value may give either name. A switch cannot list both names of one value, so I need to check any switch that might add one. Tests should pin the numeric values of the new members and confirm that Enum.Parse accepts both the old and new names.